The player's attack equipment kind (none, melee, ranged, grappling hook) is an enum nested inside the partial Player class, so every user has to name it as Player.Equipment. The kind should instead be a standalone type, PlayerAttackEquipment, that InGameMode, the animation override rules and Player all share, without being bound to Player's definition.

The nested Player.Equipment enum with None, Melee, Range and GrapplingHook is going away from the partial Player class. Player's _equipped field, its Equipped property and Equip now take PlayerAttackEquipment, and OverrideAnimationController's equality arrays switch to it as well. In InGameMode, two places still name the old type. ReEquipLastWeapon passes its argument straight into MainPlayer.Equip, and _pushPullCacheEquippedWeapon holds the weapon from before a push/pull. Both must move to the new type or the file won't compile. The Equip call itself (the LastFrameEquipped with dequip false and lastStance -1, and inForceChange true) stays as it is.

I'm only changing the type, not adding an alias or conversion. Keeping the nested enum beside the new one would give two parallel types and casts in Equip. It still needs checking that PlayerAttackEquipment keeps the same members in the same order, because serialized values in OverrideAnimationController arrays and cached fields depend on it. A test should re-equip a cached weapon after push/pull and check that Equipped matches.